Two schedule features have no automated coverage: shift presets and week templates. With presets, the user defines up to nine standard shifts, picks one from the toolbar drop-down and pastes it into a cell. The presets must survive a restart, and the limit must be enforced with a message. With templates, a filled week is saved to a file and later used to fill a different week. Both features pass through file dialogs, restarts and toolbar menus, so they can break without anyone noticing. I want end-to-end tests that pin down what the user sees.

The schedule test class already drives the program through ProgramRun. It queues steps against forms and message boxes, then runs the whole program. Earlier tests check cell text after shifts are entered directly. Nothing yet exercises the Shifts preset dialog, the toolbar drop-down that lists presets, or the template menu items. The template path has a second gap: it opens a file dialog, and ProgramRun has no step that can answer one.

So I'm adding an OnFileDialog step to ProgramRun. Under Mono the file dialog is a form whose type name is "DialogForm". The step finds the last open one of those, walks every nested control, and writes the file name into the editable combo box (the one with DropDown style). It then clicks the button whose text, with the "&" stripped, is "Save" or "Open". A recursive AllControls helper does the walking, because those controls sit in nested panels. I prefer this to adding a hook in the production code that bypasses the dialog, because the test then covers the real menu path the user clicks.

For presets, the test opens the Shifts form through MenuItem24 and adds two shifts. The first uses StartComboBox index 17 with length 4, the second index 32 with length 8, and the test presses OK. It then reopens the form and clicks Add eight more times. Two presets plus seven clicks reaches nine, so only the eighth click should raise "The maximum number of Shifts is 9", and exactly one such message is expected. That form is then cancelled, so the extra presets must not persist. This is an edge case worth pinning down: Cancel must throw away additions, and the cap must be checked at the moment Add is clicked.

Next the test opens a schedule and selects cell (2, 2). It picks the first entry of toolbar button 8's drop-down and presses button 8. I expect the editor box rtb1 to contain "8.5+4.0", meaning the preset is pasted in the same start+length form a user would type. After moving to cell (2, 3), cell (2, 2) should read "8:30 A-12:30 P". The test then closes without saving and exits. A second ProgramRun reads the drop-down texts at startup and closes through MenuItem9, which is probably exit. The list should be exactly "1  8:30 A + 4.0hrs" and "2  4:00 P + 8.0hrs". Checking that list proves the presets were saved and reloaded, and that the cancelled batch is gone.

For templates, the test adds two employees and opens week 1. It enters "9+8" at (2, 2) and "10+6" at (3, 4), then saves the week as a template through MenuItem19 to Templates/week.bin under the run's folder. It closes without saving, opens week 0, applies UseTemplateItem with the same file, and reads three cells. I expect "9:00 A-5:00 P", "10:00 A-4:00 P" and "6" in column 9, which is probably the hours total for Bob's row. That last cell matters because it shows the totals are recalculated after the template is applied, not just the shift text copied.

Whether the Templates folder has to exist before the save is still worth a look. If it doesn't exist, either the test creates it or the program does.